The item screen applies its Arial font override to the wrong languages. Today it switches the header text, the Gohan button label and each item's name label to Arial for Japanese and Chinese. Chinese and Taiwanese text is what can render as garbled characters without Arial. Those two languages should get Arial on this screen, and Japanese should keep the default font. The other shop, tutorial and item dialogs should follow the same rule so fonts stay consistent across the UI.

UiItem has the same language check in three places. The first is in setup, where it sets the font for "Icon/Text" and "ButtonGohan/Text" and possibly more after those. The other two are where each item button's "TextName" label gets its font: once when the buttons are first built, and again when a page is scrolled to and its buttons are filled in. All three compare `Localize.Language` against `Localize.LocalizeJapanese` and `Localize.LocalizeChinese`. That pairing is wrong. The languages that need `Localize.FontArial` are Chinese and Taiwanese. The sibling dialogs are also inconsistent: some check INDONESIA/THAILAND through `LanguageIndex`, and UiShopTicket checks `Language.VI`/`HI`. I want every one of them to test the same two values, `(int)Localize.LanguageType.Cn` and `(int)Localize.LanguageType.Tw`. The cast is needed because `Localize.Language` is compared as an int.

I am fixing the condition at all three sites and not pulling it into a shared helper. The surrounding files also write the check inline, and changing the condition keeps this edit small. The cost is that the scroll path and the build path must be kept in step by hand. If only one of them were updated, names on later pages would get a different font from names on the first page. Japanese stops getting Arial, which is intended. Everything inside the branches stays the same. A test should start the Item scene with the language set to Chinese and to Taiwanese, then check that the header, the Gohan label and item names on the first page and on a scrolled page use Arial. It should also check that Japanese does not.